The Cimera command-line client can only run a single query given on the command line, and it fails outright when required values such as the UserID are missing. We want an interactive mode, switched on with "-i". In it the client prompts for the missing login values, asks again when the password is wrong, and then reads queries from standard input one at a time. It runs each one and reports errors, and it stops when the user types "q". The exit code should be that of the last query run before quitting. This lets people work in one session without having to re-authenticate for every query.

Today CimeraCLI.Main takes its arguments and runs one query. In the existing test, "-mode:LOCAL" with "find server" returns 8 and prints "No value for 'UserID' supplied" to stderr. So missing values are fatal, and nothing is ever read from the console. The RunCLI helper in the tests redirects Console.Out and Console.Error to StringWriters and restores them afterwards, but it leaves Console.In alone. Once the CLI reads from stdin, a test would block on the real console, or read whatever the runner happens to supply.

So the CLI has to gain a "-i" path. It prompts for each missing parameter (the prompt likely shows the name and type, something like "UserID (String)"). It retries login after a failed password, which is reported as CIU041E, and prints "Logged in" on success. It then loops, reading query lines and running each one through the same path as the non-interactive case, so that parse errors still report their position. It exits on "q". I'll keep this reading on Console.In and not open the terminal directly, so the test can inject input. The edge cases are a wrong password, a query with a syntax error (the loop must not stop on it), and end of input (ReadLine returns Nothing, which should also end the loop rather than spin). Any lines after "q" must be ignored.

On the test side, I'll add a field for the input text and have RunCLI call Console.SetIn with a StringReader over it, restoring the old reader in the Finally block. The new test feeds ADMIN, a wrong password, the correct one, a good query, the bad query "find server where", then q, then one more query. It asserts that the prompt, CIU041E, "Logged in" and "(position 18)" all appear. It also asserts an exit code of 8, which pins down that the last query run is the failing one and that the query after q never executes.